The refine screens open, toggle and hide windows by bare numbers such as 3003, 7200 and 5402. These are hard to read, easy to mistype and can drift from the window definitions. Every such call in the refine module should refer to its window by a readable name.

In this file, the shop shortcut sets WindowManager.CurrentWindow to 3003 after passing FuncOpenManager's CheckFun(17). The help button calls ToggleView(7200, ...) with either HelpType.refineBreak or HelpType.refineRelive, depending on RefineManager's CurOperationState. Sibling refine files use 5402, 3202 and 3502 the same way. Nobody can tell from 7200 that it is the common help panel, so I'll use the Constant.WindowType entries instead: WINDOW_SPECIAL_SHOP for 3003 and WINDOW_COMMON_HELP for 7200.

This should change no behaviour. I still need to check that each named entry really holds the same value as the literal it replaces, and that its type fits CurrentWindow and ToggleView without a cast. The help payload and the CheckFun(17) gate stay as they are. I'm leaving the 17 alone because it is a feature id, not a window id. The other refine files get the same treatment for the add-item, item-detail and treasure-detail windows. A test should check that the shop button and both help modes still open the same windows as before.